When a monitor tile's delayed preview is stopped and then started again right away, the old background worker for the previous view can outlive the stop. It keeps pulling data meant for the new view, which can leave the tile frozen or mixed. Stopping a view and reopening it on the same tile should hand playback cleanly to the new view.

Right now m_BWDelayPreview_DoWork loops only while m_IsDelayPreviewing is set, and it reads the member m_DelayPreviewQueue on every pass. Suppose the worker is blocked inside the player call, for example PlayM4_InputData waiting on the port. If StopRealPlay and a new DelayPreview both run during that time, the flag is probably true again when the worker wakes. The member also probably points at the new view's queue by then. The old worker therefore carries on and dequeues the new view's packets, and so competes with the new worker. The flag alone cannot tell one view apart from the next.

My fix is for the worker to take a local reference to the queue at start and to use only that reference. The loop also ends once m_DelayPreviewQueue no longer refers to that same object. This relies on DelayPreview creating a fresh queue for each view, which I still need to check. The buffers left in the old queue are not freed by this loop, as before, so I keep the comment saying so. The test should hold the tile's player-port lock to stall the worker, then stop and reopen the tile inside that lock, and finally check that frames advance on the reopened view.